When a user types only a file name, with no folder, into the image tool's open dialog, the dialog must open that file from the folder its list is showing. It must not pick up a file of the same name from the process's working folder. Today nothing checks this. A regression could quietly open the wrong image whenever both folders hold a file with that name. I want that behaviour pinned so it cannot slip.

I can't yet tell whether the name resolution in CyOpenFileDialog builds the path from the listed folder or hands the bare name to something that resolves it against Environment.CurrentDirectory. I still need to read that code. The most useful thing now is a test that tells the two cases apart, and it only works if the working folder also holds a file of the same name. So I create a temporary root with two folders, "listed" and "working", and put plan.png in each. I make "working" the current directory and set InitialFolder to a FileSystemFolder on "listed". Then I assert that ChosenFile equals the full path inside "listed" and that ShowDialog returns OK. If either file were missing, a wrong resolution could pass or fail for the wrong reason.

To drive the dialog without a person, I hook Shown. There I find the name box by walking the control tree recursively for the AutoCompleteComboBox, since I'd rather not assume where it sits. I set its text and call PerformClick on the AcceptButton. I call Tests.CyAEC.ProgramStart.Run first, probably so application-wide setup is in place. The current directory is process-wide, so I restore it in a finally block and delete the temporary root there too, even if an assertion fails.